When one processor throws during a scheduler frame, the exception escapes the scheduler's Run and every processor after it is skipped for that frame. A single faulty processor should not halt the others. Its error should still be reported, and the rest of the frame should run as usual.

Right now ProcessorScheduler.Run walks its entries in order. For each entry that is due, it sets FrameTime, zeroes Elapsed, calls Manager.Filter and then Processor.Execute. Nothing catches exceptions there. An exception from Filter or Execute therefore unwinds out of Run, and every later entry misses the frame. I want the isolation to be per processor, so I will wrap Filter and Execute for each entry in a try/catch and report the exception through Debug.LogException. UnityEngine is already imported, so that call is available. One catch around the whole loop would only move the problem, because the loop would still stop at the first failure. Since Elapsed is zeroed before the try, a processor that throws has used up its accumulated time and waits a full interval before it runs again. The class summary should say that a throwing processor is logged and the frame carries on.

The test needs a processor that fails for real. The manager is created with EntityManager(1) and already holds one entity, so a Spawner that calls CreateEntity will probably throw. I should confirm that this is what happens. After the Spawner, a Recorder on the same health filter should still log "33/33:" followed by the unit. That shows both that it ran and that it got the right FrameTime. I also need to check how Debug.LogException behaves under the test runner, because it may affect whether the test passes.